A first login of the day now opens the notice and the sign-in in front of the home page, so test helpers that log in land on the notice rather than the menu. Tests need a login that passes the notice and takes the day's sign-in reward, ending on the home page. A few tests also need a login that stops at the notice.

Today the test helper Login starts the game, types the name into InputAccount, clicks btnEnter and runs the engine for half a second. On a day's first entry the game probably shows the notice first, which I can detect through NextVersionTime. Tests that expect the home page would then find the wrong screen. So when that label is present, I click ButtonConfirm on the notice, then ButtonSignin, then the reward panel's ButtonConfirm, running the engine briefly after each click. The sign-in panel now creates its RewardShow under mUIRoot, so I should check that the reward panel's confirm button is found by the path "Panel - RewardShow(Clone)/ButtonConfirm".

I put this behind an optional stopAtNotice parameter that defaults to false instead of adding a separate helper. That way existing callers get to the home page without changes. The account test and the new mission tests that look at the notice itself pass true. If the notice does not appear, for example on a later login the same day, nothing extra is clicked. Tests should check that Enter reaches the home page with the day's missions cleared, and that ToSignIn stops at the sign-in screen.